User-facing messages and registry paths are written out as literals inside the Office checks: the 64-bit Office warning, the "service pack could not be determined" fallback, and the HKEY_LOCAL_MACHINE Office key used for the Outlook bitness lookup. The same kinds of text are repeated in other modules, so changing one wording or path means hunting through the code. These values should be defined once and shared, and the exact text users see and the registry locations read must stay the same. Small tidy-ups are also wanted: a misspelled local variable and redundant string conversions.

In this class, the bitness check adds a hard-coded "This version of Microsoft Office is 64-bit" to FailiureMessages. GetMSOfficeBitness builds the Outlook Bitness key from a literal HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Office\ prefix plus the first four characters of the application version. GetMSOServicePack starts from the literal "Service Pack could not be determined". The macro-security checker, the miscellaneous helpers and the application settings module repeat the same pattern with the HKEY_CURRENT_USER Office path, the LEAP Legal Software key, "VBAWarnings" and several messages. The problem is not a wrong result. The shared text is spread around, so changing one wording or path means finding every copy.

I'm moving these values onto mDeclarations, which already holds shared definitions like FunctionResult. Here that means MSG_64_BIT_OFFICE, MSG_SERVICE_PACK_NOT_DETERMINED and REG_PATH_LOCAL_MACHINE_OFFICE. The other modules get matching names, such as REG_PATH_CURRENT_USER_OFFICE, REG_PATH_CURRENT_USER_LEAP, VBA_WARNINGS and MACRO_SETTINGS_TOO_HIGH. A resource file would also allow localisation, but the messages go straight into lists and MsgBox calls and nothing is localised today, so plain constants are the smaller step.

The constants must reproduce the literals exactly. The local-machine Office path has to keep its trailing backslash, because the version digits are appended straight after it and then @"\Outlook\". The message constants must keep their current wording and punctuation, because users see them in the failure list. The remaining literals in this class, such as "Bitness", @"\Outlook\" and the "x86" test, stay inline because they are specific to this lookup.

Alongside this, I'm dropping the .ToString() calls on values that are already strings: strReturn and strReturnVar in the debug lines, and the result of mRegistry.ReturnRegistryValue, which the Word macro check already assigns to a string. For a non-null string the output is identical. If strReturn were ever null, the old call would throw, while concatenation just adds nothing. That only matters in a case that probably never happens. Calling Contains on the registry result behaves the same as before either way. I'm also correcting strAddinNAme to strAddinName in the add-in loop. It's a local variable, so the rename stays inside this method. FailiureMessages is misspelled too, but it's a member used from other classes, so renaming it belongs in a separate, wider change.

Other files have to change with this one. mDeclarations needs the new constants. The macro-security module, mMiscellaneous and the application settings module swap their own literals for shared constants, and some of their misspellings get fixed as well, such as sLEapAutomationVersion and sCUPUpTime. Whether any other literal copies of these paths or messages remain still needs a search across the project.

Tests should pin the exact text of each message constant and each registry path, including trailing separators, against the literal it replaces. One useful case builds the full Outlook bitness key for a sample version and compares it with the old concatenation. Another checks that a 64-bit result still adds the same failure message, and that the service-pack fallback text is unchanged when no service pack is found.